In sensitivity calibration, the final calibration result is sometimes applied to the group even when it is not valid. Its state can also survive after the calibration sections are torn down, so a later session may reuse a result that belongs to an earlier one. Only a valid result from the current calibration should ever be applied. Each new session should start clean.

Right now, the apply path first calls FinishCalibration when there is no final result and AllSectionsAreCalibrated() holds. It returns early only when _finalCalibrationResult is null. A result object that exists but reports IsValid as false still reaches _finalCalibrationResult.Apply(null, true), which writes bad values. I am extending the existing guard to bail out on a null or invalid result. Checking inside Apply is the other option, but that would change behaviour for every caller, and this is the one place that commits the calibration. The cleanup routine calls Leave on each section, clears _calibrationSections and refreshes availability, but never resets _finalCalibrationResult. Because the guard only calls FinishCalibration when the field is null, a stale result from a previous run would block recomputation and get applied again. So cleanup also nulls the field.

Separately, the SensitivityCalibrationSection constructor receives the ReferenceAmplitude property. I am switching it to the backing field _referenceAmplitude. I need to check what that property's getter does that the field doesn't, because the two may differ. Tests should cover three cases: an invalid result is not applied; after cleanup and a new calibration, a fresh result is computed; and a valid result is still applied.